The shared imaging enums were renamed. The old C-style prefixed members, such as the ICIF_ output formats, the ICSRR_ page options and the ICIC_/ICPNG_ compression and PNG defaults, now have short plain names. The image editor's save dialog still refers to the old names and no longer builds against the updated library. The dialog should compile again and behave exactly as before. The page-range box, the PDF options, the JPEG quality slider, the default combo selections and the file-dialog filter choice must all respond to the same formats and options they do today.

The save dialog drives its controls by comparing a combo box item's Tag against an enum value cast to int. OutputRangesChanged enables PageRangeBox only when the selected page option equals ICImageSavePageOptions.ICSRR_PAGE_RANGE. FormatChanged enables the searchable and PDF/A checkboxes for ICImageOutputFormat.ICIF_PDF and the QualitySlider for ICIF_JPEG. The setup code populates the compression, PNG flag and page option combos from Helper.EnumToList, storing each value in Tag. It then preselects ICIC_COMPRESSION_AUTO, ICPNG_Z_DEFAULT_COMPRESSION and ICSRR_ALL_PAGES. The save-as helper switches on the current format to pick a one-based FilterIndex. The save handler parses ranges only when the page-range option is selected.

All of those member names now exist only under their new spellings. The dialog breaks for that reason alone; its logic is fine. The page options become All and Range. The formats drop the ICIF_ prefix, leaving BMP, JPEG, TIFF, GIF, PNG and PDF. The compression auto value and the PNG default compression flag both become DEFAULT. The barcode preview in a sibling editor file is part of the same sweep: there ICImageOutputType.BMP becomes Bitmap, and ICImageSizeTemplate is aliased to CyraNia.Shared.Common. This dialog only needs its references renamed.

I'm doing a straight one-to-one rename of each reference. One alternative is to keep obsolete aliases with the old names in the enums. That would keep two spellings around and defeat the point of the cleanup. Another is to compare Tags against bare integer literals, which would drop the compile-time link to the enum entirely. Renaming keeps every comparison, every switch case and every setSelected call tied to the enum. The casts to int and the Convert.ToInt32 on Tag stay as they are.

The correctness of this rests on the integer values behind the names being unchanged, because every Tag is an int taken from the enum. Compression is the case I most want to confirm. The old name said AUTO and the new one says DEFAULT, so I need to check that ICPritaRiaression.DEFAULT carries the same value ICIC_COMPRESSION_AUTO did. Otherwise the dialog would silently preselect a different compression. The same applies to ICPNGImageFlags.DEFAULT. The combos are filled from Helper.EnumToList, so the visible item text probably derives from member names and may now read differently. That is worth a look, though the behaviour keyed on Tag would not change. The FilterIndex switch still has no default branch, so any format outside the six listed leaves the dialog's default filter, as before.

Anything else referencing these enum members by their old names also has to move; a full build will surface those. I should also check any XAML that sets Tag values or names directly. In the save handler, pagesToSave still stays an empty list unless the range option is selected. A null or empty result from GetPageRanges still blocks the save. Neither of those changes.

Tests should pin the behaviour rather than the names. Selecting the range option enables PageRangeBox, and any other option disables it. Choosing PDF enables SearchableCheckBox and PdfaCheckBox. Choosing a non-PDF format disables PdfaCheckBox and unchecks it. QualitySlider is enabled only for JPEG. The initial selections land on all pages, default compression and default PNG compression. BMP, JPEG, TIFF, GIF, PNG and PDF map to FilterIndex 1 through 6 respectively. Page ranges are parsed only when the range option is active.